Periodic updates in Grasshopper.GUI can throw ObjectDisposedException when a poll re-arms the timer just as updating is stopped. Large millisecond periods passed to StartPeriodicUpdate(int) can also overflow into a wrong interval. Both should behave quietly and correctly, without crashing or mis-scheduling.

TriggerTimer reads m_timer twice: once for the null check and again to call Change. The timer runs one shot at a time. A repeat period of -1 ms turns off repeats, and the timer is re-armed after each read ends. So TriggerTimer probably runs on a thread-pool thread while another thread may stop and dispose the timer, or null the field. Between the check and the call, m_timer can become null, which gives a NullReferenceException. The same Timer can also already be disposed, so Change throws ObjectDisposedException. I copy the field into a local once and wrap Change in a catch for ObjectDisposedException. Taking a lock across stop and re-arm would also work, but it costs more than this needs. Swallowing the exception is fine because a disposed timer means polling has ended anyway.

Separately, StartPeriodicUpdate(int) computes 10000 * period in int arithmetic. That overflows for periods above about 214 seconds and produces a negative or wrong TimeSpan. Making the multiplier 10000L fixes it. Tests should check that a large period such as 300000 ms yields the right TimeSpan, and that re-arming after disposal does not throw.